The static `call` helpers in the `IO.Prisavio.Client.Config` binding pass managed wrapper objects to Java as raw JNI handles. After the handle is read, nothing keeps the managed argument alive. While `CallStaticBooleanMethod` is still running, the GC can collect the wrapper for the config manager or the callback, and the Java side is left holding a handle that may be freed. This shows up as rare, hard-to-reproduce crashes or lost callbacks. The Java call should behave the same, but every reference-type argument must stay reachable until the call returns. Sibling bindings should be made consistent in the same way.

Each `call` overload builds a stackalloc `JValue` array from its parameters and returns the result of `JNIEnv.CallStaticBooleanMethod` directly. `JValue` copies out the handle of each Java object wrapper, and nothing reads `p0`, `p1`, `p2` and so on after that. The JIT may therefore treat those locals as dead and let the GC collect them while the Java call runs. The Java peer could then be disposed or its global reference released underneath it. A `CallerCallback` is especially exposed, because the caller may hold no other reference to it.

The fix is to store the boolean result in a local, call `GC.KeepAlive` on each managed reference argument, and then return the local. KeepAlive is the standard way to extend reachability past the last real use, and it costs close to nothing. I could instead add a comment asking callers to hold on to their arguments, as another binding currently does. That puts the burden on every caller and is easy to get wrong, so I am turning that comment into a real KeepAlive there too. The overloads that take a `string` already wrap the call in try/finally for the native string handle `native_p1`. I keep that structure and put the KeepAlive calls inside the try, before the return. The string parameter itself does not need KeepAlive, because its Java copy is a separate local ref that is deleted in the finally block. The `Java.Lang.Long` arguments do need it, since they are managed wrappers like the others.

The same pattern is needed in the `GetPrisavioKey` class, the transaction manager `call` overloads, the client handler factory methods and the `age` helpers that return `Long`. For methods that return objects, I keep the result of `GetObject<T>` with `TransferLocalRef`, then KeepAlive the arguments, then return. This keeps wrapping the result ahead of the KeepAlive calls, so the returned wrapper is already built when the arguments are released. Other generated bindings in the project probably follow the same shape and still need a look.

A test should pin down that the return values are unchanged for every overload, including when the Java call throws, where the native string still has to be freed. A deterministic GC test is hard. The best approach is probably a stress test that passes a freshly allocated callback without keeping a reference to it, forces `GC.Collect` from another thread during the call, and asserts that the callback still fires correctly.